The battle confirm dialog's Yes button still asks for its sound by an old name that no longer fits the project's reorganized sound ID set. It should play the common "yes" sound again, paired with the existing "no" sound, so the dialog builds and sounds right.

The dialog creates its Yes button as a UILayoutButton with the "com_btn_ys_00" sprite. A disabled button routes to PlayErrorSE and an enabled one to PushYesButton. The button's sound is E_SE.CMN_NO when isNoSE is set and E_SE.CMN_OK otherwise. The project is switching to a different set of sound and effect identifiers: COMMON_END replaces MAX_SE_NUM, BTL_ENM_HIT is in use, and the BGM and effect ranges have changed too. CMN_OK is probably not the right member for the confirmation sound any more. CMN_YES is the natural match for CMN_NO, so I use it.

I could add CMN_OK back to the enum as an alias. I don't want to, because SoundManager checks that PATH_STR_SE has exactly COMMON_END + 1 entries, and an extra member could throw that count off. The isNoSE branch and the disabled-button callback choice stay as they are. Any other uses of CMN_OK still need a look. A test should confirm the file compiles, that an enabled Yes with isNoSE false plays CMN_YES, and that isNoSE true still plays CMN_NO.